The language class is out of step with the code around it. The app settings now expose their INI path and title under new names, and callers expect the translation lookup to be called Translate and the error count Translate_errors. The settings module also has to build the class before any language is chosen, just to list the available language files. It should list them from the language folder beside the program, without reading a language or writing the last used one to the INI.

Today the class is set up through a path that ends by calling ReadLanguage(c_CurrentLanguage) and SaveLastUsedLanguage(). That path both loads a language and writes LastUsed into the INI at cThisApp's path. That is wrong for the settings module, which probably creates the object in its initialiser, before the INI path is final. The tests point the INI at a temp file only afterwards, so an early write would go to the wrong file. So I want a parameterless constructor that does only the setup. It will ReDim languages(0), clear c_Translators, set c_LanguageFolder to Application.StartupPath & "\language", and store the result of Get_languages() in c_Status, so the Status property reports whether any files were found. Choosing and reading a language stays a separate later step. I keep the folder beside the program rather than taking a path argument, because the test helpers already copy the language files into Application.StartupPath's language folder before the settings module first lists them.

The rest is renaming. SaveLastUsedLanguage and the log header must use cThisApp.strIniFilePath and cThisApp.strTitle. Num_Errors becomes Translate_errors and Translate_Text becomes Translate. Every caller of the old names still needs a look so the project builds. For tests, the INI round trip is covered elsewhere. Here I'd check that building the class without an argument sets Status from the files found and leaves the INI untouched.